The core library still uses the old product naming: the TordaFen namespace and Torlafen-prefixed types such as the XML-serializable interface, the method array and the XML writer. The product is now called Alfa, so the whole codebase should move to the AlfaCore namespace and Alfa-prefixed names. That way code, serialized tags and documentation use one consistent identity, and callers reference the new names.

ADIF_Entry sits in the TordaFen namespace. It implements ITorlafenXmlSerializable next to the ADIF_ command and method container interfaces, keeps its methods in a TorlafenMethodArray behind the Methods property, and declares an empty virtual WriteXml that takes a TorlafenXmlWriter. The rename runs across the project. The interface, the method array and the writer get Alfa names in other files, so this class has to follow or it stops compiling. Its behaviour does not change: the XmlElementTag abstraction, the collections and the empty ReadXml and WriteXml bodies stay as they are.

I rename outright instead of keeping old aliases or shim types. The code has no compatibility layer to extend, and the QuanoLix using stays as it is while its interface references come along in the same sweep. The WriteXml signature matters most. Every subclass that overrides it, and every caller that passes a writer, must switch to AlfaXmlWriter at the same time, or overrides break. Subclasses and external users of the Methods property probably need a look too.

Serialized tags also shift elsewhere: the property element tag becomes "AlfaProp" and a reserved name changes to ALFA_INSTID. So a test should check that the whole solution builds, and that round-trip XML output uses the new names.